The pipeline-status and knowledge-base-document routes take their URL segments from the names of other members. Renaming or removing those members either breaks the build or silently changes the URLs that clients and controllers agree on. These two route segments should stay fixed at their current values.

Right now GetPipelineStatusRoute and GetKnowledgeBaseDocumentsRoute are built with nameof(GetPipelineStatus) and nameof(GetKnowledgeBaseDocuments). So the URL segment is only as stable as those member names. The related work probably renames or drops those members, since the list URL builder is already called GetKnowledgeBaseDocumentForList. Once that happens, nameof either stops compiling or quietly produces a different route. I want the wire contract decoupled from C# identifiers. Writing the literals "GetPipelineStatus" and "GetKnowledgeBaseDocuments" keeps the exact strings that nameof gives today, so no URL changes. The other routes nearby still use nameof. I'm leaving them alone because their targets are not moving.

I still need to check that the controller attributes and client callers use these constants and not their own nameof expressions, and update them where they don't. The literals must match character for character. A test should assert that GetKnowledgeBaseDocumentForList() still returns "api/DescriptionPage/GetKnowledgeBaseDocuments". It should also assert that the pipeline-status route resolves to "GetPipelineStatus", so a later rename can't shift the URLs unnoticed.